The UI control library in Taltezo.UI.Controls and Taltezo.UI.Drawing has had its public types renamed from the Stx prefix to the Caldevia prefix. Examples are the group box, button and label controls, the colour and font type enums, and the animate interface. The USB source selector's designer code still constructs and declares the old Stx types, so the form no longer compiles against the library. It needs to use the renamed types so that it builds and opens in the designer again. Its look and behaviour must stay exactly as they are now.

The designer code for the USB source selector builds one group box, one button and one label: stxGrpMedia, stxBtnSwitchMedia and stxLblMediaStatus. InitializeComponent creates them with the fully qualified types Taltezo.UI.Controls.StxGroupBox, StxButton and StxLabel, and the field declarations at the end of the partial class use the same types. The button's FontColour and the label's FontColour and FontType are assigned from Taltezo.UI.Drawing.StxColourTypes and StxFontTypes. The library now exposes these types as CaldeviaGroupBox, CaldeviaButton, CaldeviaLabel, CaldeviaColourTypes and CaldeviaFontTypes, so every reference here has to follow.

The choice is narrow. I rename the types only. I keep the field names even though they carry the stx prefix, because renaming the fields would also touch the code-behind and any event wiring. That adds risk for no gain, and the other files taking part in this rename keep names like stxGroupBox1 and stxLabel1 too. The enum members stay the same: Black, and Normal for the font type. The properties being assigned keep their names as well, FontColour and FontType. So the mapping is one to one, and the designer serialiser should produce the same output if the form is saved again. I also avoid adding a compatibility alias or a using directive, because the designer writes fully qualified names and would likely overwrite such tweaks.

Other pieces must move with this. The code-behind of this selector probably references the control types or the colour enums directly, and those references need the same treatment. I should check whether it derives from a base user control that was also renamed, as happens with GenericIoPortConfig, which now derives from CaldeviaUserControl. The option pages and other controls, such as HeadingControl with ICaldeviaAnimate and CaldeviaFillLabel, are being moved in the same sweep. Any .resx file or designer-generated resource keyed on type names probably needs a look too. A global search for "Stx" type names across the solution is the practical check. It should leave only field and variable names that happen to start with stx.

There is little logic here to test. The real check is that the solution compiles with no remaining references to the old type names, and that this form opens in the Visual Studio designer without errors. A simple test could instantiate the selector and assert that its child controls are the Caldevia types. It should also check that the button and label report black font colour and normal font type, as before, which pins down that the enum values mapped correctly.